The generic tree used for menu nodes breaks as soon as nodes are removed or renamed. Deleting a node or subtree can throw or leave the parent and sibling links pointing at nodes that no longer exist. This is worst for the first top-level node. After a rename, the node can no longer be found under its new id. Menus built on this tree then show stale entries or fail. Unlinking, subtree deletion and renaming should leave the tree consistent, and nodes should stay reachable by their current id.

The referrer search walks theTree.Values and compares each header's idLC and idRS with the node id through Equals. Those fields are headers, not ids, so the comparison never matches, and a null link throws. Even when the loop breaks, the code then sets idReferring to default(T) and tests it against default(T), so the method always reports that no referrer exists. The root header is not in the map either, so the first top-level node, which only rootNode points to, could never be found. I will compare against idLC.idNode and idRS.idNode after null checks and return true straight from the loop. I will also search a copy of the values with rootNode appended.

In the unlink routine, the caller passes the referrer id and direction, but hdr is not the referrer's header when idLC or idRS is patched. I will fetch it with Lookup(idRef) first. One thing still needs a look: whether Lookup resolves the root's id now that the search can return rootNode as the referrer. DeleteSubtree has the same type confusion, comparing header links with default(T). That either dereferences null or recurses into missing children, so plain null checks are the correct test.

Renaming only rewrote hdr.idNode. The dictionary stayed keyed by oldNode, so Lookup(newNode) failed and the old key stayed. I will re-key the entry, and I should check what happens if newNode is already present. Tests should cover removing the first top-level node, a first child and a middle sibling, then checking the remaining links. They should delete a subtree that has both children and siblings. They should also rename a node, then confirm it is found under the new id and gone under the old one.